The DNS role settings page lets an admin enter up to four name server names, but it never shows what address each name actually resolves to. That makes a typo or an unknown host easy to miss. Each name server entry should show its resolved address beside it, and show an empty value when the name matches no host.

Today the DNS role settings action fills the model with default records and the selected server type, but it leaves the name servers as bare strings. The model needs per-name-server live IP values, Ns1LiveIp through Ns4LiveIp. They can be filled by looking each name up in ManagedMachines and reading the host's Address attribute. If no host matches, the null-conditional yields null, so the view can show empty parentheses and nothing throws. Resolving against the managed hosts fits better than a real DNS query: the result stays deterministic and reflects the hosts we manage. The view still needs a check, to make sure it renders the address in parentheses after each input.

The test should save settings with one known name and one unknown name, then fetch the page over ajax. It should assert that ns1.hc.local is followed by (127.0.0.1), which probably depends on that host being defined in the stub host data, and that ns9.unknown.test is followed by (). The regex allows tags between the input and the text, so the markup can change without breaking the test.